The string parser never finds custom properties whose keys are not all upper case: a property named "mode" leaves $[mode] unresolved, while "APP" works. A tag whose value contains that same tag also makes Parse recurse forever. Both lookups should resolve without hanging.

In Parse, the custom-property step checks _properties.ContainsKey(tokenTag). The match against "APP" works and the match against "mode" fails, so tokenTag is probably upper-cased before this point. A plain ContainsKey is then case-sensitive against whatever case the caller used. I could give the dictionary a case-insensitive comparer, but callers reach it through Properties, and I would still need to check how it is built and used elsewhere. Instead I walk _properties and compare tokenTag with each key's ToUpper(), taking the first match. Keys that differ only in case are ambiguous, and the first one found wins.

The second problem comes from the reparse. Whenever output differs from input, Parse calls itself again. If a value contains its own tag, as "x" mapped to "<$[x]>", the output keeps changing and the recursion never ends. After each Replace, I check whether the value contains wholeTag, ignoring case. If it does, I skip the next pass. The catch is that other tokens introduced in that same pass also stay unresolved. The comment about the recursion needs to be reworded to match. The test should pin the lower-case "mode" property resolving to "read", and "$[x]" returning "<$[x]>" without hanging.